When a player creates a room with a password, the password sits as plain text in the room's lobby properties. Every client that browses the lobby receives it. Only something derived from the password should be listed, and joining with the right password should still work.

Right now `CheckPassword` compares `correctPassword`, which probably comes from the room's lobby "password" property, with the raw text the player typed. On the creating side, `RoomCreationSystem` puts `passwordInputField.text` into that property unchanged. Because the property is in `CustomRoomPropertiesForLobby`, everyone in the lobby gets the plain text. I'll add a static helper on `LobbySystem` that both sides share. It returns an uppercase hex SHA-256 of the room name joined with the password. Salting with the room name means the same password gives a different stored value in each room. The join side then hashes the typed text with `roomToJoin` before comparing. I still need to confirm that `roomToJoin` holds exactly the name used at creation.

An empty password must stay empty, not become a hash. The lobby probably treats an empty value as an open room. The creation code and the test fixture for Alpha both keep that rule. The test fixture should list Beta with the hashed "pw". The room-creation test should pin two things: the stored value for Gamma is not "pw", and it equals the hash of "Gamma" and "pw".